The console harness lets me click buttons, drag, swipe and answer message boxes, but it has no way to put text into a text box. The naming screen for a new disease can't be filled in, so that part of the menu flow can't be driven or checked from the input lines.

Today the Ui class handles "click NAME", "screen" and "answer N". Click finds the button, sends NGUI's OnClick inside a frame, then runs half a second of frames. Nothing reaches a UIInput. I want a "type TEXT" line that sets the value of the text box that currently shows. I'll pick the first UIInput that is activeInHierarchy rather than ask for a name, because only one box should be up at a time. I'll set box.value inside InFrame, the same way Click notifies its target, so any change handlers run as they would in a frame. The new value replaces what is there and nothing clears it first. When no box is active, I print "No text box shows." and return.

The Program dispatch needs a "type" case that passes the rest of the line, trimmed. The input help line needs the new entry, and the header comment in Ui should mention it. The name box should probably get a default text so the screen reads sensibly before anything is typed. A test should check that typing replaces the shown box's value and that the message appears when no box is active.